In the meeting editor, stepping the duration with the spin buttons while the caret is in the minutes part misbehaves once the duration is an hour or longer. Each click jumps back to a value under one hour instead of moving 15 minutes from the current duration. Separately, the people picker and attachment details dialogs opened from this control are never disposed after they close, so their resources linger until finalization. Spinning should adjust the whole duration, and each dialog should be released as soon as it closes.

The spin handler for the TimeSpanEdit checks whether SelectionStart is 3. If so, it reads the current value with edit.TimeSpan.Minutes, adds or subtracts 15, and clamps between 0 and a max of 24 * 60. Minutes is only the minute component, 0 to 59, so for 1:30 it yields 30. The result is rebuilt from that small number, which throws away the hours. The clamp against 24 * 60 shows the intent was total minutes. Reading (int)edit.TimeSpan.TotalMinutes fixes that. The cast drops any seconds, which is fine for a 15-minute step. The existing lower clamp at 0 and upper clamp at max still apply unchanged to the larger value.

The second issue is disposal. Forms.PeoplePicker and Forms.AttachmentDetails are created and shown with ShowDialog. A modal form is not disposed when it closes, so each open leaks a window handle and its components until the GC finalizes them. Wrapping each in a using block is the standard fix. The result-dependent code (SelectedParticipants, reloadMeetingAttachments, updateLayout, ScrollControlIntoView) moves inside the block, so it still reads the dialog's state before Dispose. For the picker, the gcParticipants.Focus() call that avoids the duplicate-participant error stays before ShowDialog. I could call Dispose manually instead, but using also covers the case where addParticipants throws. Other places in the project that open dialogs the same way probably deserve a look.

A test should cover spinning up from 1:30 to reach 1:45 rather than 0:45. It should also cover spinning down from 1:00 to reach 0:45, and check that the bounds still hold at 0 and at 24 hours. For the dialogs, I mainly check that accepting still adds participants and refreshes the attachments.